The BouncyCastle-backed RSA wrapper, which only verifies SHA-256 PSS signatures against a loaded public key, carries overrides that nothing uses: stream hashing, signing, encryption and decryption. They add surface to maintain without serving any caller. The class should keep only what verification needs, and verification must behave exactly as it does now.

Today RsaConBouncyCastle overrides HashData twice, once for a byte range and once for a Stream. Both reject anything but SHA-256 and hash with SHA256.Create. It also overrides VerifyHash, which requires a loaded _clave, SHA-256 and Pss padding, and runs the BouncyCastle signer, treating a CryptoException as a failed verification. On top of that it overrides SignHash, Encrypt and Decrypt only to throw CryptographicException with Spanish messages saying only a public key is loaded or the key only verifies signatures. As far as I can tell, our code reaches this class only through byte-array hashing and VerifyHash. I still need to confirm that nothing in the project calls VerifyData with a Stream or uses the wrapper to sign, encrypt or decrypt.

So I'm dropping the Stream HashData, SignHash, Encrypt and Decrypt, and keeping the byte-range HashData and VerifyHash as they are. The trade-off is that a stray call to one of the dropped members now falls back to the RSA base behaviour. It will no longer raise our CryptographicException with its message. That's acceptable only if no caller depends on that exception type, so I'll check any catch blocks. Tests should pin down that a valid PSS/SHA-256 signature verifies, that a tampered one returns false, and that a non-SHA-256 or non-Pss request still returns false.